The generated unit tests are littered with casts that do nothing: on Copy() results, on deserialized entities, on ValueEquals arguments, on null checks and on numeric literals. This noise makes the tests harder to read. They should state the same checks without the redundant casts.

In the Tbtransaksiharian2 clone test, the Copy() result is cast to Tbtransaksiharian2. The ValueEquals arguments are cast to Tbtransaksiharian2Base. Assigning the result to a Tbtransaksiharian2 variable needs no cast, so Copy() probably already returns the concrete entity type. Passing a derived entity where the base parameter is expected converts implicitly, so the ValueEquals casts add nothing either. I am dropping them. The cast on Clone() stays, because Clone() probably returns object. The same cleanup applies across the sibling test files for Copy, DeserializeEntityXml, DeepLoad arguments, the `(object)` before null checks, and `(Decimal)137` literals. The `(object)` one I should confirm: if a collection type overloads ==, the comparison changes.

The test keeps the behaviour the comments describe. The Copy result is replaced by Clone before the comparison, so only Clone is checked. If it compiles and the Clone assertion still passes, the cleanup is behaviour-neutral.